The wizard integration tests still carry job labels J3 to J9. They appear in the class summary ("the wizard jobs J3 to J9"), as prefixes in each test's doc comment, and in every test method name, such as J3_NewProjectGetsTheChosenProjectTypesReferencesAndManifest. The other suites in the test project carry the same kind of labels (J2, J10 to J15), and two folders sit under a Tests.Vsx2 namespace. These numbers mean nothing to someone reading the tests or a test report. Tests should be named and described by what they check, with no opaque job numbering, so that the suite reads on its own terms.

Today the wizard test class in Tests.Wizards lists its tests by job number. Its summary speaks of "the wizard jobs J3 to J9". Each fact's comment opens with "J3:", "J4:" and so on, and each method name repeats the number as a prefix, for example J4_ConvertReferencesTheChosenDistributionAndAddsTheManifest or J8_ToolboxWizardRegistersTheDistributionsAssemblies. The rest of every name already says what the test checks. So the prefix adds no information for a reader, and it clutters the runner's output.

The cause is that the numbering is a leftover scheme that nothing in the code explains. A reader cannot look up "J7". The descriptive parts of the names and comments already carry the meaning: backing up and upgrading references, updating the toolbox, unfolding the form from the item template. Dropping the labels leaves nothing lost.

I also considered keeping the numbers as xUnit traits, or moving them into DisplayName, so that filters could still select "J5". Nothing here filters on them, though, and traits would keep the opaque scheme alive under another name. Deleting the labels is simpler and matches the goal.

In this file the work is to strip "J3 to J9" from the class summary and to turn each "Jn: the …" opening into a sentence that starts with a capital letter. "J4: converting a plain WinForms project…" becomes "Converting a plain WinForms project…". I then rename the seven facts without their prefixes. The bodies stay as they are. Fixture use, the Older and Newer distributions, the Assembly helper and the assertions are all untouched. Renaming a test method has no callers to update, since xUnit discovers facts by attribute. Still, anything outside code that names these tests should get a check, such as CI filters or scripts that pass "J3_" to the runner. I don't know of any, and it is worth a search. Each new name must stay unique within the class, and they do, because the descriptive parts already differed.

The same cleanup has to run across the other suites so that the project is consistent. The converter UI test summary loses "J2:". The package command tests lose J10, J11 and J15. The notifications tests rename J12_ and J13_ methods. The product-used tracking test class drops J14 from its class name, constructor and comments. The Tests.Vsx2 namespace also becomes Tests.Vsx for the files moved with it. Inside the tracking test, the temp folder prefix "vsx2-j14-" still carries the old labels. That string is only a scratch directory name and does not affect behaviour, so I can leave it for now or tidy it later.

There is no new behaviour to pin down. What matters is that the renamed facts are still discovered and still pass. After renaming, every test in the Wizards class should run under its new name, with the same count as before. The namespace moves should also not orphan any fixture. The [Collection("Package")] attribute binds by collection name, not by namespace, so that link should still hold. A full test run that shows the same set of passing tests under the new names is the check that the change holds.